The MIDI mapping code here still uses the old property names of the MIDI control model (Valor, ValorPorDefecto, ValorMinimo, ValorMaximo). The model and the other MIDI screens now use Direccion, ValorMin and ValorMax. This code should use the current names so the project builds again and copied controls and the value slider keep working.

When a value is given, the copy routine clones the selected mapping's ControlMIDI configuration and writes that value into Valor and ValorPorDefecto. The slider setup takes its Minimum and Maximum from ValorMinimo and ValorMaximo via GetValueOrDefault, so a null bound becomes 0. Elsewhere the model is now read and written through IdDispositivo, Canal, TipoMensajeMIDI, Direccion, ValorMin and ValorMax, so this file is out of step. I could add alias properties on the model, but that would leave two sets of names for the same data. I'd rather move every caller onto the one naming. In the copy routine the value now goes to Direccion and ValorMin. The ControlOSC branch keeps ValorMinimo, because that is a separate class I am not touching.

A test should check that copying with a value sets Direccion and ValorMin on the clone and leaves the selected mapping's configuration alone. It should also check that the slider range follows ValorMin and ValorMax, with 0 for null. I still need to search the rest of the project for any remaining uses of the old names.